The CFOP destination is named in too many ways across the code. The same in-state destination appears as Dentro, DentroEstado or Interno, and the interstate one as Fora, ForaEstado or Fora_do_estado, depending on who wrote the caller. The exterior case is similarly split. This settings form fills its in-state and out-of-state CFOP combo boxes using yet another pair of these names. Everyone should use a single vocabulary for destinations: in-state, interstate and exterior. Each form must keep offering exactly the CFOPs it offers today.

This form fills about a dozen CFOP combo boxes when it loads. Each box gets its own list from a separate call to bllNCM.ListaCFOPs or bllNCM.ListaCFOPsDevolucao, so moving the position in one box does not move another. The "DE" boxes ask for DestinoCFOP.Dentro and the "FE" boxes ask for DestinoCFOP.Fora. The exterior devolution boxes already ask for DestinoCFOP.Exterior. In the DAL, the destination switch turns the in-state member into "@destino" = "DE" and the interstate member into "FE". So what reaches the database depends only on which case label the enum value hits.

The trouble is that DestinoCFOP holds synonyms. The BLL filter already compares against DestinoCFOP.Estadual in some branches and against Fora_do_estado and ExteriorComercial in others. The transport screen uses DentroEstado and ForaEstado, and the energy screen uses Interno and Externo. A caller that picks the "wrong" synonym silently falls through to a different branch, or to the final else that returns the whole list. I want one name per destination: Estadual, Interestadual and Exterior. Then the enum can shrink, and a stale name becomes a compile error instead of a quiet mismatch.

I could keep the old names as aliases with the same underlying value. That would let this form compile untouched. But the aliases are exactly what produced the drift, so I would rather rename every call site, including the Dentro/Fora uses here. The BLL and DAL switches then compare against a single member per case. This is also a good moment to normalise the neighbouring enums touched by the same callers: TipoCFOP.Ambos becomes Todos, TipoNatOpe.ENTRADA becomes Entrada, and the ModeloNotaFiscal members become Nfe, Nfce and Nfse.

In this file the work is mechanical. Dentro becomes Estadual and Fora becomes Interestadual in every ListaCFOPs and ListaCFOPsDevolucao call, including the internal-consumption box. The Exterior calls stay as they are, and the separate-call structure and the tipo and transfer flags do not change. Because the DAL maps Estadual to "DE" and Interestadual to "FE", the rows each box receives should match today's exactly.

A few places elsewhere still need a look. In the BLL, collapsing ExteriorComercial into Exterior leaves two branches that test the same Devolucao, Entrada and Saida pairs with Exterior. Only the earlier one can ever match, so the filter that keeps Destino == "EX" becomes unreachable. That needs to be reviewed rather than left as is. On the energy screen, the old Externo call sits in the branch for a supplier who is neither in the issuer's state nor "EX". Mapping it to Exterior looks questionable for an interstate supplier, so I should check it against what that list is meant to offer.

A test should pin down the DAL and BLL mappings: Estadual yields Destino "DE", Interestadual yields "FE", and Exterior keeps its current filtering for each TipoCFOP. For this form, a check that each DE box is bound only to "DE" CFOPs and each FE box only to "FE" CFOPs, with the right tipo and transfer flag, guards against a swapped rename. A full build will catch any remaining references to the retired names.